The door group mapping helpers in the WebAPI models layer build an object, store it in a throwaway local variable, and return that variable on the next line. This happens in the entity-to-response mapping and in both request-to-entity mappings. The indirection adds noise without adding meaning and trips style analyzers. The mappers should return their results directly, behave exactly as before, and read in the same style as the rest of the cleaned-up mapping code.

Three mapping methods share one shape. After a null check on the input, they construct an object with an initializer, assign it to a local (entityModel in the response mapper, dg in the two DoorGroup builders), and immediately return it. Null input falls through to return null. The locals are never read again or changed, so inlining them into a return of the initializer expression changes nothing about what gets built. That covers the DoorGroupResponse fields, the AssignedDoorsIds fallback to an empty list, the UTC timestamps, and the ExternalId fallback to original in the update mapper. The null paths stay the same.

I considered going further, for example expression-bodied members with a conditional or null-propagation. That would reshape the null handling and mix a behavioral refactor into what should be a purely mechanical cleanup, so I keep the if/return null structure. One caveat I leave alone: the update mapper reads original without a null check, and I don't change that here. Other files likely get the same treatment, so I'll apply the pattern consistently there. Existing mapping tests should keep passing. If any are missing, they should pin that each mapper returns null for null input and copies fields exactly, including the ExternalId fallback and the empty AssignedDoorsIds list when AssignedDoors is null.